The line drawn along a spline stops short of the spline's end, because the last vertex is never placed at parameter 1. With 5 vertices it reaches only 0.8. The rendered line should run the full length of the spline, so the final vertex sits on the endpoint.

In SplineLineRenderer, the loop over lineVertexCount samples GetPositionOnSpline at i divided by lineVertexCount, clamped to splineParamMin and splineParamMax. The largest i is lineVertexCount-1, so the top parameter is (n-1)/n and never 1. The existing comment even admits this: with 5 points the values are 0, 0.2, 0.4, 0.6 and 0.8. The cause is an off-by-one in the divisor, so the fix is to divide by lineVertexCount-1. The samples then span 0 to 1 inclusive and still pass through the same clamp.

The edge case is a vertex count of 1, where the new divisor would be zero. Wrapping it in Mathf.Max(1, …) keeps a single vertex at 0 rather than producing NaN. I will rewrite the comment to match. A test should check that with 5 vertices the parameters are 0, 0.25, 0.5, 0.75 and 1, and that a count of 1 yields parameter 0.